When the BRITELIN XLS parser imports a sheet, a functional test row whose result is Negatywny still comes out as PASS. The functional test's evaluation should follow the row's result, so a failed device is reported as failed rather than silently passed.

Today every functional test column is added to functionalTestList with passed set to "True". When the judgement node is built, the evaluation string is also hard-coded to "True", so the TryParse chain can only reach PASS. The row's own result is never used. A Negatywny row therefore yields a passing FunctionalTest node. The fix has two sides. First, once the row is read and NazwaTestu is "FunctionalTest", each node's passed flag is set from parser.ParseEvaluation(result) == PASS. Second, the evaluation string is derived from the nodes with TrueForAll. Per-node flags keep the data consistent, instead of forcing only the aggregate.

There is one edge case. TrueForAll on an empty list is true, so a row with no nodes still passes, and the comment should say so. I'll extend the existing test to pin this down. The second customer's sequence has a Negatywny row, so I'll cast its second child to TestMemoryNode and assert that its TestType is FunctionalTest and its Evaluation is FAIL.